In the album screen, switching from the photo tab to the treasure tab still shows the photo list ("album 2") on top of or next to the treasure content. Switching back should show the photo sets again. Each tab should show only its own list, including after switching back and forth.

In CardPhotoPanel, the PhotoList scroll list is created through the parent page's CreatScrolList, so it probably hangs under the page and not under the panel. When the tab hides the photo panel, the list stays active and its entries, such as "album 2", remain on screen while the treasure tab is open. I am making the list a child of the panel's own transform so that it is shown and hidden with the panel. The other option is to hide and show the list by hand in the tab-switch code. That would need a matching call on every path that toggles the panel. Reparenting keeps the list's visibility tied to the panel. I still need to check that reparenting keeps the list's position and clipping.

The existing album test needs to pin this down. After opening the album, it should tap TREASURE and wait for the empty-treasure text "MEI_YOU_BAO_WU". It should then assert that "album 2" is absent, tap PHOTO, and wait for "album 2" again. The existing claim-button checks should still pass afterwards.